The hit-tracking code is hard to read and review because the members it relies on have opaque one- or three-letter names. The local player's game data, its judge counts, its aeration level, the HUD refresh, the timing judge, the judge weight, the auto-play check and the chart's first bar position all read as letters. Several of these are overloads sharing one letter, so you cannot tell which call is meant. I want these members to carry names that say what they do, with every caller and comment updated, and gameplay, scoring and packed hit values left exactly as they are.

Right now the tracker gets the local player's data through GameData.A() in RecordHit, GetAccuracy and both bubble-finishing paths. It reads the aeration level through gameData.v() to decide on bit 10, and gets the per-judgement counts through z(). It weights them with JudgeWeight.a, refreshes through gameData.f(), judges a bubble's timing with GameData.A().a(event_time), and asks AutoPlayRules.o() whether auto play is on. GetSegmentIndex subtracts ChartConfig.bji before dividing by 384. None of these names tells a reader what happens, and the comments repeat the letters ("only when v() is non-negative", "counted from ChartConfig.bji"), so they don't help either.

The overloads are the worst case. GameData has several members called a: one taking a JudgeInfo, one taking a JudgeType, one taking a float, and one taking a float plus a grade. Which one runs depends only on the argument types. So I'm renaming each overload separately: TakeCue, CountJudgement, Judge and JudgeKeyLane. The tracker's call with a float timing becomes Judge. The other accessors become GetLocal, GetJudgeCounts, GetAerationLevel and RefreshHud. Along with them come JudgeWeight.GetWeight, AutoPlayRules.IsAutoPlayOn and ChartConfig.firstBarPosition. GetLocal forwards to DanceDataManager, whose own accessor also gets the name GetLocal, and AutoPlayRules.p becomes GetCurrent.

I could instead keep the old members and add well-named wrappers beside them, or just annotate the call sites. Wrappers would leave two names for each operation and let new code keep using the letters. Comments alone would leave the overload confusion at every call. A straight rename with all callers updated is the only option that leaves one clear name per meaning. Since it is a pure rename, the compiler will flag any caller I miss, which makes the sweep dependable.

Behaviour has to stay identical, so I'm keeping every expression's shape. The null guard in RecordHit still drops a hit when the mark or the game data is missing. Bit 10 still needs the aeration level to be at least zero and a positive aeration count, and bit 11 still marks auto play. GetAccuracy still returns early when there is no local data and sums the first four judge types. IsAutoHit still compares against judgeCenters.Current with the same "not less than" test. The bubble result still casts the weight to a byte. I'm also rewording the comments on GetSegmentIndex and the bit-10 check to use the new names, so they don't point at members that no longer exist.

Other files need the same sweep. GameData itself gets the new names, and every other caller of A, z, v, f, the a overloads, JudgeWeight.a, AutoPlayRules.o/p and ChartConfig.bji must follow. A file like the one building dynamic notes uses other letter names (ChartConfig.bjo, curve.q, base.r/u/v, GameSettings().b) that are worth renaming in the same pass. I still need to search the whole project for any use the compiler can't catch, such as reflection or string lookups.

The existing HitTracker test is the right guard, updated to the new names with its expectations unchanged. It should still show that Judge at -0.05 gives Perfect, at -0.28 gives Bad and at 0.5 gives Miss, and that GetJudgeCounts then reads {1, 0, 1, 1}. It should still show the packed hit and count output, and that GetSegmentIndex(firstBarPosition + 800) returns 2. If those all hold with the numbers untouched, the rename has not changed behaviour.